Several scene-navigation helpers compute a scene name into a throwaway local and then immediately pass it to MoveToScene. The same pattern appears in other files too. It adds noise without clarifying anything. I'd like these inlined for readability, with navigation behaving exactly as it does now.

MoveToRelatedMapScene, LoadLevel and RestartCurrentScene each do one thing. They build a scene name from LastMapScene falling back to "MapScene", from "Level_" plus the level number, or from SceneManager.GetActiveScene().name. Then they call MoveToScene with immediately set to false. The intermediate variable is used exactly once and carries no name that says more than the expression does, so passing the expression directly reads better. Evaluation order is unchanged, because the name is still computed before MoveToScene runs, and the null-coalescing fallback stays identical.

I'm applying the same tidy-up to the resource check that reads state.Price.Resources and to the path helpers that return GetPath directly. I'm keeping from and to as named locals there, since they describe their role. No tests should be needed beyond checking that level loading, restarting and returning to the map still reach the same scenes.